The gain envelope code passes the gain-array length to FloatArrayPackage wrapped in a redundant (int) cast, in two places. The noise makes the code harder to read and draws redundant-cast warnings. I want it removed with the arrays and downloads to the DSP unchanged.

In both the rarr-based and arr-based paths, the code builds setgains as a double array of length NumberOfGainPoints - 1 and copies that many values from tempgains. It then constructs packgain with the same expression wrapped in (int). The array allocation and Array.Copy already use NumberOfGainPoints - 1 bare, so the expression is probably already an int and the cast does nothing. I still need to confirm the property's type. If it were wider, dropping the cast could change which FloatArrayPackage constructor is chosen, or stop the code compiling. The gain FloatPackage constructions elsewhere have a similar clutter: a (string) cast on a string literal. I'm cleaning those up at the same time.

No logic changes. The package gets the same name, the same length, the same DoubleValues, and mode 1. Behaviour when NumberOfGainPoints is below 1 is also unaffected, since the array allocation comes first either way. A test should check that packgain's length still equals NumberOfGainPoints - 1 on both paths and that its values match setgains.